Coming back to the main menu a second time makes the ad fallback fire twice. The Chartboost interstitial events get handled more than once, so each failed or cached load triggers duplicate Heyzap shows. One handling per event is wanted on every visit, to avoid double ads.

In Awake, MainMenuScript subscribes ChartboostAdCached and ChartboostAdFailedToLoad to Chartboost.didCacheInterstitial and didFailToLoadInterstitial. Those events are static, so they outlive the scene. Each new menu instance adds another copy of the handlers, and the older subscriptions probably linger too. On a second visit every Chartboost callback then runs the fallback path again, which shows up as extra "ad Heyzap show default" entries. I considered unsubscribing in OnDestroy. The simplest fix that guarantees exactly one subscription, though, is to remove both handlers right before adding them in Awake. Removing a delegate that is not subscribed is harmless in C#, so the first visit is unaffected.

The existing test already checks that the GSS settings call happens only once across menu starts. I am renaming it and extending it. After the second start, I clear the log, wait past the fallback delay, and assert that the count of "ad Chartboost cache Default" equals the count of "ad Heyzap show default", so one fallback per cache event.